The data-access code that reads vehicle-use rows, per-cycle vehicle sales and fuel price schedules is hard to follow. It uses placeholder locals such as b1 through b5 and pnc13a and pnc13b that say nothing about what they hold. The sales lookup also sends several cycles through extra temporaries before the value reaches the total. Anyone checking the emissions arithmetic has to trace each variable back to the column it came from. I want these spots to read clearly and name what they hold. Behaviour and results must stay exactly the same.

There are three places. The vehicle-use loop declares b1 through b4. It parses CarVMT into b1, TruckVMT into b3, CarSVR into b2 and TruckSVR into b4. It then stores b1*b2 in _carVMT[i] and b3*b4 in _truckVMT[i]. The pairing is right, but you only see that by matching subscripts against columns. I'll rename them carMiles, carSurvival, truckMiles and truckSurvival. Each keeps its zero default and its parse guard. The products stay as they are, car times car and truck times truck. The parse order and the i counter don't change.

The sales method is the real oddity. It declares b1 through b5. Cycles 1 to 4 parse straight into b1. Cycles 5 to 8 each parse into their own variable, guarded by IsNullOrEmpty, and then copy it into b1. Those extra variables exist only to pass a value along. Each one starts at zero, so an empty cell leaves zero either way. A single `sales` variable set inside each case gives the same outcome. Cycles 1 to 4 have no null guard and keep none. An empty string in those columns still throws from Double.Parse, exactly as now. That is behaviour to preserve here, not fix quietly inside a rename. `sales` is declared inside the loop, so every row starts from zero. It's then added into cySales as before. A cy outside 1 to 8 still matches no case and adds zero.

The price block builds prc from a leading 0.0, PriceYear1 through PriceYear20, ten copies of pnc13a, then ten copies of pnc13b. pnc13a is PriceYear20 times 1.005 and pnc13b is PriceYear20 times 1.01. By position those fill years 21 to 30 and 31 to 40. So I'll name them priceYears21To30 and priceYears31To40. The array length and the multipliers must stay the same. I'll keep the repeated literal list rather than switch to a loop. A loop would be tidier, but it moves this from a pure rename into a structural edit of a fixed-size array. Miscounting the ten-and-ten split would change prices silently. Why these factors were picked, I don't know. I'll leave them alone.

I considered a helper for the repeated "parse if not empty else zero" pattern. It would touch the cycle 1 to 4 cases and change their failure mode, so I'll leave it out. The aim is readability with identical output.

The same cleanup is worth doing in the loader that fills the Vehicle table from Excel. It has a misspelled `vehcicleTable` and connection and adapter names carrying an IPC suffix, apparently left over from another loader. Those become vehicleTable, openExcelVehicle and adaptOpenVehicle. The finally block that removes the temp table and closes the connection has to use the new names too. The names are locals only, so no callers are affected. Whether anything else uses the old spellings through reflection or strings still needs a quick search. That seems unlikely.

Tests should pin down that outputs don't move. Cover a vehicle-use row with some empty VMT or SVR fields and check the product comes out zero. Sum sales for each cycle 1 to 8, including empty cells in cycles 5 to 8, and check those add zero. For price arrays, check length 41 and the values at indices 21, 30, 31 and 40 against PriceYear20 scaled by 1.005 and 1.01. Results from before and after should match exactly.